When the human-controlled player shoots or passes, his individual shot strength is rounded to a whole number before it reaches the ball physics. Players whose strength values differ only by a fraction end up kicking identically, and a value below one half can be rounded down to zero. This flattens the differences between players that the strength rating is meant to express. Every controlled-player shot should use the player's exact shot strength: short shots, volleys, long balls and the shots taken after the extra-wait states alike. Integer-valued strengths should behave as they do now.

In the controlled-player input handling of the Game class, every branch that releases the ball calls ShootBall on the BallPhysics component. It passes a height-like factor (0.2f for short shots, 0.125f for volleys and hard shots, 0.5f for lofted balls), the BallAuftreffPunkt position as target, -1, and the shooter's strength. That strength comes from the Player component's schussStaerke field on Players[iPlayerSteuerbar[0]], and each call wraps it in (int)Mathf.Round(...). So the fractional part of the rating is thrown away at the moment of the kick. A player at 1.4 kicks like one at 1.0, a player at 1.6 kicks like one at 2.0, and anything under 0.5 kicks with strength zero.

The cause is only this cast. schussStaerke is already a float, and the rounding happens at each call site, not inside the ball physics. I don't see any reason in these branches for the strength to be an integer. It goes straight into the shot and isn't used as an index or a count. My plan is to pass schussStaerke through unchanged at every one of these call sites. That covers the forward-translated shot with no teammate, the short shot, the volley, the hard and short shots after CalcTorlienienX, the lofted ball after the 12-unit translate, and the shots in the iExtraWait branches.

One alternative is to keep the int parameter and scale the rating up, for example to tenths, before rounding. That would spread a unit convention across the caller and the physics for no gain. Another is to move the rounding into ShootBall. That keeps the same precision loss and only hides it.

For the simple removal to compile, the fourth parameter of ShootBall must already take a float, or a float overload must exist. An int argument converts to float implicitly, but a float argument won't convert to int. The file is set to change on its own, so the parameter is probably already float. I still need to confirm the signature. If only an int version exists, BallPhysics has to change too, and I need to check that the strength is used there as a continuous multiplier and not in integer arithmetic or a switch.

Game is a partial class, so other call sites, such as AI or computer-controlled shots, may still round the same way. I'll search for other ShootBall calls so human and AI shots don't end up treating the same rating differently. The other arguments, the sounds, MarkShotAndAfterTouch, CheckGoalShotForDucking, oHardShot and the iExtraWait resets stay as they are in every branch.

A test should pin down three things. For a player with a non-integer schussStaerke, say 1.4 and 1.6, the value reaching ShootBall and the resulting launch speed must match the exact value, not 1 and 2. A whole-number rating must give the same shot as before, so existing balancing isn't disturbed. A small rating below one half must now produce a weak but nonzero shot instead of a strength of zero. Checking one short-shot branch and one volley branch would show that the different height factors all carry the unrounded value through.